The OPC UA component misbehaves after tag read problems and after disconnecting. When a heartbeat value fails to convert, or a tag read throws a non-bad ServiceResultException, processing carries on with stale or missing data. A null read value can crash the loop. A closed session also stays referenced. Bad reads should be skipped cleanly so polling keeps running.

In the heartbeat loop, a conversion failure is caught and logged with val.Value, the type of val and the exception. Execution then falls through to ChangeThresholdStateTo with whatever `data` holds, which is probably a default or the value from the last iteration. The same kind of gap exists in the tag loop. After a ServiceResultException, `continue` runs only when ServiceResult.IsBad holds, so a non-bad result drops into ChangeTagStateTo using a `val` that was never filled. Even on a clean read, val or val.Value may be null, and val.Value.ToString() then throws. On disconnect, m_Session is closed and disposed but keeps its reference, so later null checks on it can see a dead session.

I keep the existing logging as it is and just skip the iteration after it. In the tag loop I move `continue` out of the IsBad branch so it runs on every ServiceResultException. I also add a null guard before the state change. Either way no state message is sent for that tag, which is better than sending a false one. After disposal I set m_Session to null. Tests should check that a failed conversion, an exception with a non-bad result, and a null value each produce no state-change message, that the remaining tags are still processed, and that disconnecting twice does not touch a disposed session.